On the current-curve config page, picking a curve selector has to open the curve editor for that slot. The editor must be visible and labelled, the main form disabled until it closes, and the current curve and ID globals set. This behaviour has no test coverage today.

The existing test for this config page only checks stored config values and that CurveBox(1) shows the expected entry from Current_Curve_Type. It never covers the path that opens the editor. The page needs an entry point that the test can call directly, OpenCurve(index), instead of simulating a click. It should set Current_Curve_ID and Current_ID from the slot and point Curve_CommBox at that slot's CurveBox, so the editor writes back to the right control. Then it should disable FrmMain and show Frm_Current_Curve through My.MyProject.Forms. The editor's close handling probably has to re-enable FrmMain, and I still need to check that.

The test should pin down six things for slot 1. FrmMain is disabled while the editor is open. The editor is visible. Both IDs equal 1. Curve_CommBox is the same object as page.CurveBox(1), not just the same text. Label1 reads "V". After Close, FrmMain is enabled again.